During replay playback, hits that were recorded after damage scaling are scaled again by the card-buff multiplier (such as TACTICIAN). Replayed damage and health then drift from the original session. Playback should apply each recorded hit exactly as recorded, so replays reproduce the original fight faithfully.

The damage method scales `hitpoints` through `CardBuffControl.instance.ApplyBuff` with the TACTICIAN buff and rounds the result. It does this even when `ReplayManager.Instance.IsReplaying()` is true. The recorded hit was captured after that scaling, so playback scales it a second time, and health and the shown damage come out wrong. The death guard at the end compares `recordedHit` against 99999. The comment above it says the 99999 value is recorded before any scaling, which does not fit the idea that recorded hits are post-scaling values.

My fix is to overwrite `hitpoints` with `recordedHit` right after the scaling block while replaying. That way the capped display damage and everything after it use the recorded value. I prefer this to wrapping the scaling in a replay check, since any other adjustment before that point is also skipped. The death guard can then test `hitpoints < 99999`, because during replay it equals `recordedHit`. I still need to check that `recordedHit` is always set when replaying. A test should replay a TACTICIAN-buffed hit and expect the recorded damage. It should also confirm that non-99999 hits leave health at 1 and that 99999 kills the unit.